The Payment lookup in the SystemBasic data interface opens its own SQL connection and runs a hand-written query against va_Payments every time a payment type is requested. It should get its row from the shared cached data list that the other small lookup tables use. That removes the repeated database round trips and the direct dependency on SQL plumbing. Callers must still get an empty entity when the code is unknown.

Right now the method that gets a PaymentInfo by payTypeCode builds a parameterised query from SQL_GETENTITY. It runs the query through SQLHelper.ExecuteReader with DBConfig.ConnectionString and reads at most one row to fill PayType_Code, PayType_Name and Status. If no row comes back, it returns a fresh PaymentInfo with nothing set. That is one database hit per call, and the file needs System.Data.SqlClient, PRINENOR.Utils and the config namespace just for this. ShippingWay follows the same pattern and is moving the same way, so I'm using DataList.GetRow(table, keyColumn, keyValue) here as well, keyed on "PayType_Code" in va_Payments. I would have to wrap the SqlClient reader in caching myself, and going through the shared helper avoids that.

GetRow returns a DataRow or null, so the reader loop and the Read() check become a single null check. The field mapping stays exactly the same, and so does the "empty entity when missing" contract. The key is already a string, so it needs no conversion. Once the constant and the SQL-related usings are gone, only System, System.Data and the Entities.Models namespace should be needed. It's worth checking how DataList compares keys, for example case and trailing spaces, because a VarChar parameter may have matched differently. A test should cover a known code returning all three fields and an unknown code returning an empty PaymentInfo without throwing.